Reading a setting through the generic typed getter on IxrarenSettings throws when the stored value is null and the requested type is a non-nullable value type such as int or bool. It should return that type's default instead, so callers can read unset or null settings without crashing.

In the typed getter, after unwrapping a JsonElement, the value is checked with `value is null or TParam` and then returned through `(TParam?)value`. Because TParam is unconstrained, `TParam?` is only a nullable annotation and not `Nullable<T>`. So when the value is null and TParam is something like int, the cast is an unbox of null, which throws. Reference types and `Nullable<T>` handle it fine, which probably explains why the problem has not come up until now.

I am splitting the check in two. A null value returns `default`, which gives null for reference and nullable types and zero or false for plain value types. A value that already is a TParam comes back through the pattern variable, so no cast is needed. The enum, IConvertible and parseObject paths stay as they are. Tests should cover a null setting read as int, as int? and as string, and a stored value that already has the right type.